The AdminConfig and AboutUs controllers, and the MelmeLin repositories behind them, are full of clutter: objects built only to be overwritten, unused list locals, pointless AsQueryable calls, needless casts and a variable named "test". Please tidy this so the code reads clearly, with no change in behaviour.

In AdminConfigController the unitofwork field is declared with the full MelmeLin.UnitOfWork name and set to null, which a C# field gets by default anyway. The update path stores the Find result in a variable called test. It then creates a fresh AdminConfig only to overwrite it at once with FirstOrDefault. AboutUsController has the same shape. I plan to use the short type name and drop the explicit null. Whether a using for MelmeLin is already present still needs a look. I will rename test to matches and assign FirstOrDefault directly.

Both checks stay as they are. A null from Find and an empty result each return BadRequest with "Invalid AdminConfig Input Data". The repository methods get the same treatment: the redundant AsQueryable after Where or AsNoTracking goes, the unused List locals go, the (int) cast on ConfigId goes, and GetYouTubeVideoVMList returns its query result directly. A test should confirm that an unknown or missing id still yields BadRequest and that an existing id still updates.